When saving an intercom group fails, the reported error is a null-reference message instead of the database's own save error. The caller should see why the save failed, and nothing after a failed save should run.

Right now the method calls CContext.Database.Save(intercomGroup) and only guards the SignalUpdate call with a null check on result.Result. It then goes straight on to SaveBoundGroup using result.Result.Guid, Name and DomainGuid. When the save failed, result.Result is probably null, so this throws a NullReferenceException. The surrounding catch turns it into ErrorMessage, and that overwrites the meaningful error the save itself reported.

I'll call result.ThrowIfError() right after the save. A failed save then stops there and keeps its own message. I prefer this to wrapping SaveBoundGroup in another null check, because that would quietly skip the bound group and could report success for a save that failed. The existing null check around SignalUpdate can stay. Whether a non-error result with a null Result is possible still needs a look, because that case would still reach SaveBoundGroup. A test should make Save return an error and check that ErrorMessage holds that error, and that neither SignalUpdate nor SaveBoundGroup runs.